Running the payroll (folha de pagamento) export more than once in the same session misbehaves. Reading the report data can fail, or can hand out the live table. Counters of providers missing a CBO or an inscription carry over from the previous run, along with the previous output file. Providers with an empty INSS number get a blank inscription instead of their PIS. Each run should be independent and produce correct data.

The report-data property builds a new DataSet and adds tabelaFolhaPgto to it directly. A DataTable can belong to only one DataSet, so reading the property a second time probably throws. Reading it before the table exists passes null. It also exposes the live table, which the next run replaces. I want the property to add a copy, and only when the table is not null, so callers get a snapshot and repeated reads work. The generation method already rebuilds the table on each call, as its comment says. It does not reset contadorPrestadoresSemCBO, contadorPrestadoresSemInscricao or arquivo, so counts build up across runs and a stale file reference can survive. I reset them next to the table rebuild.

For the inscription, the current check only treats null as missing. A provider whose INSS property comes back as an empty string therefore gets a blank COLUNA_INSCRICAO_INSS instead of the PIS fallback. I extend the condition to treat an empty string as missing too. The cast to string assumes the property is a string or null, which probably holds but is worth checking. Tests should cover reading the property twice, reading it before any run, counters after two runs, and an empty INSS falling back to PIS.